The contact folder scanner helper has several faults. The Scanning status can stay true for good when no folder is set or when a scan fails, so callers wait on a scan that never ends. A scan started after a stop that found nothing running can end at once. A scan thread that is blocked or sleeping when stopped is never ended. Start, stop and Scanning should behave reliably.

Right now the stop path joins the scanner for up to 500 ms and aborts only if ThreadState equals Running. That is an exact comparison, so a thread that is sleeping, waiting or blocked (WaitSleepJoin) does not match and keeps going after the stop. IsAlive is the check that means "has not finished", so I use it. The start path sets _contactFolders and creates a new Thread, but it never clears _abortScanning. If a stop raised that flag while no scan was running, probably nothing cleared it, and the next scan would see it and quit right away. Clearing the flag in start, before the thread is created, fixes this, and any abort that is still needed comes from a later stop.

In Scan, _scanning is set to true first, and the only reset is at the end of the happy path. The null-folder early return and the catch that logs the exception both leave it true. The existing comment even records this as intended, but callers polling Scanning would wait forever. Moving the reset into a finally covers every exit, and the comment needs updating. Tests should check that Scanning goes back to false after a null-folder run and after a thrown error, that start after an idle stop still scans, and that stop ends a thread that is sleeping.